The database initialization routine in Rendavan.Engine uses unclear local names. A flag called step1 tracks whether loading from the database file succeeded, and a list called IPendings reads like an interface type. Rename them so the method is easier to follow, without changing behavior.

The method logs that it is initializing from dbFile and sets step1 to true. Inside a try block it builds the update table, cleans the database and fetches updates with status INSTALL_PENDING into IPendings. For each pending update it switches the current directory while processing. If an exception is caught, it logs a severe error, closes the file if it is open, and sets step1 to false. Afterwards, if step1 is false, it runs a garbage collection and continues with what is probably a recovery path. The name step1 says nothing about its role as a success flag, and the leading capital I in IPendings looks like the .NET interface prefix.

I'll rename step1 to initialized and IPendings to pendingUpdates. These are purely local renames, so every use inside the method has to change, including the foreach and the !initialized check. No other files are affected. Behavior stays the same, so existing tests only need to keep passing.